The skin name setting is lost whenever the appSettings section has a comment or an entry without a key. Reading it fails and the skin falls back to empty even though a valid SkinName entry exists. Such entries should be skipped so the configured skin still loads.

The PanelData constructor walks every child of the appSettings node and calls childNode.Attributes["key"].Value.Equals(SKINNAME). An XmlComment node has null Attributes. An element with no key attribute gives null from the indexer. Either one throws a NullReferenceException. The surrounding handler swallows every failure, so the loop stops there. If the comment or keyless entry sits before the SkinName entry, skinName stays empty, and a user who only added a comment loses their skin without any message.

I'll flip the comparison to SKINNAME.Equals(...) and use null-conditional access on Attributes and the key value. A null key then compares false and the loop goes on. That is smaller than filtering on node type, and it covers both kinds of node at once. Reading the value attribute stays as it is, so a keyed SkinName entry with no value still fails as before. The doc comment needs updating to match. A test should put a comment and a keyless add before SkinName and expect the value to be read, and should check that a later match still overwrites an earlier one.